The checks that an emptied transmitter refuses input and a full receiver accepts no second signal live in a separate gameplay test that opens its own level. They duplicate the tutorial flow. I want them to run as part of the tutorial test, so that the level is played once and the refusal behaviour is still covered.

Today the tutorial test brings up the tooltip by tapping element 2 three times. It then dismisses the tooltip with "SpriteFrameFill". A separate PlayLevelTests case opens level 11 and drags from element 1 to 2. It taps the emptied transmitter three times and expects the AnimShake animation to be enabled, "negative-NONO" in StandIn.SoundsStarted, and the "promptTransmitterTap" copy on screen. It then drags 0 onto 2 and expects only one signal. That case is being dropped, so the tutorial test should carry these checks.

In the tutorial test I will first drag 1 to 2 so that element 1 is emptied. I clear StandIn.SoundsStarted after the drag, so the sound check cannot pass on sounds the drag itself played. The three taps then go to element 1 instead of element 2, and I assert the shake, the sound and the prompt copy. The existing "SpriteFrameFill" press and the check that the tooltip is hidden stay as they are. Last, dragging 0 onto the now-full receiver 2 must leave exactly one signal in Game.Engine().signals.